When Manage Profile opens the attach dialog on a host that has no profile, the OK button is enabled before any profile is picked. The user can accept with nothing chosen. OK should stay disabled until a profile is selected from the list.

The parameterless constructor of FormAssociateProfileWithEntity calls InitializeComponent and then applies the display params. Nothing turns mOKBtn off, so the button comes up with whatever the designer set. That is probably enabled, which matches the complaint. The selection handler, mHostProfileList_OnProfileSelectionChanged, probably enables it once a profile is picked. So the simplest fix is to disable mOKBtn in the constructor and let that handler take it from there. I'd rather do that than add checks on accept. I still need to look at whether the overload taking a host, a profile and a title goes through this constructor. I also need to check whether it preselects the host's current profile and re-enables OK through the handler, so that attaching to a host that already has a profile isn't broken.

The test opens the form as Manage Profile does, on HostSystem:host-32 with a null profile and the "Attach" title. It offers exactly one profile and waits until mProfileList has that one item, so the list is populated but nothing is selected. Then it asserts that the form's AcceptButton is disabled. The profile is destroyed in a finally block.